In the document tracking grid, the received date and added date columns show dates in the default short format. Users want these two dates shown as full dates, so the tracked documents' dates are clear and unambiguous when they read the list.

When the document tracking data loads, the code binds dataGridViewDocuments to the Tbl_A_DocTracking table and makes DocAddDate read only. It then sets both DocReceivedDate and DocAddDate to GEditBox.DateFormats.Default. That default is probably a short, culture-dependent form. The cause is simply the format chosen at this binding point. The fix is to pick GEditBox.DateFormats.FullDate for both columns, in the same place and without changing how the values are stored or bound.

I'm keeping the change inside GEditBox's own format enumeration. A custom format string per column would bypass the shared date handling that the edit boxes probably rely on. I still need to check that FullDate parses typed input in DocReceivedDate, since that column stays editable while DocAddDate is read only. I also need to check how empty or null dates render. A test should pin down that both columns use FullDate after the load, and that a date entered in the received column round-trips unchanged.